The fluid cache usage attributes for read, write and total IOPS, KB/sec and latency set their lower bound through `INT_MINVALUE`. That name is unclear to readers. Whether it really means the smallest 32-bit integer takes a lookup to confirm. The storage center usage classes next to it state their bounds directly. Please make these attributes name the minimum plainly, as the standard integer minimum, with no change to their names, widths, upper bounds or display text. The aim is that anyone comparing bounds across these classes can read each range at a glance without chasing a definition.

Right now each of the per-second and latency attributes in this fluid cache class is built with the same argument pattern: a name, sometimes a second name (ReadIoSec, ReadKbSec, TotalIoSec, and so on), a console width, false, a lower bound of `INT_MINVALUE`, an upper bound of -1, and a display label. The upper bound of -1 appears everywhere in these classes, so the only bound carrying real information is the lower one, and here it is hidden behind a name.

The sibling storage center classes write their lower bounds as literal values. Some use 0, some `Int32.MinValue`, and one uses the numeric literal -2147483648. Their comments stress that the ranges are deliberately not uniform and must not be copied between attributes. That makes it worth being able to see at a glance which bound each attribute uses. An alias like `INT_MINVALUE` defeats that. A reader cannot tell from the call site whether it is the 32-bit minimum, some other sentinel, or even a long.

I want to use the built-in `int.MinValue`. It is the same value as `Int32.MinValue`, which the neighbouring classes use, so the meaning is identical. I'm choosing it over the literal -2147483648 because a named framework constant is harder to mistype. I'm choosing it over keeping the alias because the alias is exactly what hides the value. Before swapping, I need to check the definition of `INT_MINVALUE`. The change is behaviour-neutral only if it really evaluates to the 32-bit minimum. If it turns out to be something else, these attributes would silently start accepting a different range, and that would need its own decision.

Two of the attributes, gReadLatency and gWriteLatency, use the constructor overload without the second name argument. I leave the overload choice, widths (9, 15, 11, 20, 16, 10, 16, 12) and labels exactly as they are, and touch only the lower bound. The "average" attributes that follow each of these in the file probably have their own bound arguments too. I should look at them and any other remaining uses of `INT_MINVALUE` in this file. Then I can decide whether the alias still has callers or can go once everything has moved to the explicit form. The related storage center classes are being moved to plain positional arguments with a literal false in the same sweep, so this file ends up matching them in style.

I should not "harmonise" these bounds with the storage center classes. Their counterparts for ReadIops, WriteLatency and similar pass 0, while these fluid cache attributes pass the integer minimum. The comments there warn against copying ranges, so I keep each class's values and only change how the value is spelled here.

A test should pin the effective lower bound of each touched attribute, gReadIops, gReadKbPerSecond, gReadLatency, gTotalIops, gTotalKbPerSecond, gWriteIops, gWriteKbPerSecond and gWriteLatency, to `int.MinValue`. It should also check that a negative reading parses without being rejected. It is worth asserting that names, second names and display labels are unchanged, since those strings key stored values and headers. A comparison test against the storage center ReadIops-style attributes, which use 0, would catch anyone later normalising the bounds across classes by mistake.